When a reflectively invoked method returns a Task and the call happens on the WPF UI thread, the client deadlocks. The job's continuations are queued to the dispatcher, and that dispatcher is blocked waiting on the result. The call should finish on the UI thread without hanging.

Right now the code calls Methode.Invoke. If the result is a Task, it blocks straight away with GetAwaiter().GetResult() and then reads Result through reflection when the return type is generic. On the screens' thread the current SynchronizationContext is a DispatcherSynchronizationContext. Any await inside the job that does not use ConfigureAwait(false) posts its continuation back to that dispatcher. The dispatcher is stuck in GetResult, so the continuation never runs. That is a classic sync-over-async deadlock.

Making the whole call chain async would be the cleaner route, but callers expect a synchronous return value. Instead, while the task is not completed and we are on the dispatcher context, I push a nested DispatcherFrame. A ContinueWith on the task sets Frame.Continue to False, so the dispatcher keeps pumping until the job finishes. I loop in case the frame exits early. Off the UI thread the condition is false and GetResult blocks as it does today. Exceptions still surface through GetResult.

The nested pump allows re-entrancy, and that probably needs a look in callers. A test should call an async method that awaits on the UI context and check that it returns its result without hanging.